Creating the site-based stock register in the StockRegNew form does not work against the Access database. The per-site opening, purchase, issue and update queries use SQL that Jet/ACE does not understand. The outgoing-transfer query also reads a date column that the transfer master does not have. Building a register for an item across its sites should finish with "Successfully Stock Register Created." Each site's closing stock on the period's last day should be right, counting its opening, purchases, issues and transfers sent out. The item-based and summary reports depend on these figures.

For each "Commodity, Site" pair, the register-building loop in StockRegNew does several things. It sums OpeningQty from CommoLocation. It sums Qty and takes max(Rate) from PurchaseMaster/PurchaseItem, and sums issued Qty from Issue_Master/Issue_Item. It sums transfers that leave the site from SiteToSiteMaster/SiteToSiteItem. At the end it writes the closing figure back into CommoLocationTemp as the new opening. Every query except the transfer one matches the pair by comparing CONCAT(Commodity,', ',SiteName) against the commoLoca parameter. These statements run through OleDb against Access, and Access SQL has no CONCAT function. The first statement, the opening sum, therefore fails, and the register is never built.

The fix is to write the same concatenation with Access's & operator: Commodity & ', ' & SiteName. Elsewhere in this class the lists of pairs are already built with Commodity&', '&SiteName, so the key each query compares against is produced the same way, and the match stays exact. I also considered splitting the match into Commodity=? and SiteName=?, reusing the toComm and toSite1 values the loop already pulls out of commoLoca. The transfer query already works that way, and it would let the database use any index on those columns. But the split would mean rewiring the parameters of four statements, and the update's parameter order would have to stay aligned with the string-built OpeningQty. For now I keep the single parameter and only fix the syntax. One more point on operators: I use & rather than +, because & treats a Null as an empty string instead of turning the whole key Null.

The transfer query has a different fault. It filters on CDate(tDate), but the transfer master's date column is TransferDate. I rename the column and leave the logic alone. Only FromSite is matched, so a transfer only reduces the sending site. The receiving site's stock is not raised by this query, which the existing comment states.

Another part of this class has to change together with these queries. When the register is read back for a report, it currently filters rows between startDat and dp.Text. Because startDat comes from the last pair processed, an earlier site whose opening date is earlier would lose rows. That read needs only the upper bound.

Tests should lay down a commodity at two sites with different opening dates. Cement fits: North opens at 100 on 01-04 and South at 50 on 10-04. North then buys 30, issues 20 and sends 10 to South, while South records a shortage of 5. Building the item-based register for Cement should report success and create North_Cement and South_Cement. Over April, the closing quantities should be 100 for North and 55 for South. That pins down the concatenated matching, the TransferDate column, and the fact that North keeps its own opening date even though South was the last pair processed.